The example spec class reads oddly because of its naming. The class and its constructor are written with a leading `@`, the counters in the beforeEach and afterEach examples are written `@count`, and the saved scene positions are called `box__position` and `ball__position`. None of these names is a reserved word, so the markers serve no purpose. They also make the file look as if the prefixes are required.

Since this file is what people copy when writing their own specs, it should use plain, conventional C# names. Every spec must behave exactly as it does now.

The file declares one test class, `Specs`, which derives from `Gunpowder`. Its `gunpowder` method builds nested describe and it blocks. Three kinds of names stand out. The class and its constructor are spelled `@Specs`. The start positions in the reset example are stored in `box__position` and `ball__position`. The two hook examples each declare a captured counter called `@count`, and their explanatory comments such as "// @count == 1 here" also use the `@` spelling. In C#, `@` only allows a keyword to be used as an identifier. On a name like `Specs` or `count` it changes nothing, and the compiler treats `@count` and `count` as the same identifier. The double underscores are allowed but do not match the camelCase used elsewhere in the file.

The fix is a pure rename: drop the `@` everywhere and turn the two position variables into `boxPosition` and `ballPosition`. Because `@Specs` and `Specs` already resolve to the same type name, the class keeps its identity. Anything that refers to it, including whatever attaches or finds it by name and the `[Serializable]` type name, should see no difference. The constructor has to lose the prefix along with the class so that it still reads as the constructor. The compiler would accept either spelling, but mixing them would be confusing.

I considered giving the two counters different names, such as one for the before-hook block and one for the after-hook block. That is not needed. Each `count` lives in its own sibling delegate body passed to `describe`, so they never share a scope. Keeping one name also keeps the two examples parallel, which is the point of putting them side by side. Renaming `count` to something without `@` cannot create a new shadowing conflict with an enclosing local. The old spelling was already the same identifier, so any conflict would exist today.

Every use has to move together. For the counters that means the declaration, the lambda in `beforeEach` or `afterEach`, each `expect(count)`, and the nested hooks that increment or decrement it. For the positions it means the declarations and the `toHavePosition` arguments in the "resets the objects" spec. A stray old spelling of the position variables would not compile, which is a useful check. The `@` forms would still compile and would just leave the cleanup half done. The comments that state the running value of the counter should read `count` as well, so the prose matches the code.

Nothing else in the file needs to change. The expected values, the hook order, and the long comments explaining why the numbers come out as they do all stay as they are. Those comments describe order of execution, not naming.

The suite itself pins this down. After the rename, the beforeEach block should still expect 1, 1, 2 and 3 in order. The afterEach block should still expect 3, 2, 2, 2 and 1. The reset spec should still compare the box and ball against the positions captured when the context is declared. Running the specs and getting the same pass results as before confirms the change is behaviour-neutral. I'd also probably search the rest of the project for `@Specs` to keep the spelling consistent, though any such reference would still compile.